The Excel user settings manager can only be used as the concrete class, so consumers cannot depend on an Excel settings abstraction through the service container. Register it under such an interface for cleaner dependencies and easier testing, with consistent settings-interface naming.

UserSettingsManagerExcel derives from UserSettingsManager and implements a set of narrow interfaces (ITabExplorerSettings, ITaskPaneLibrarySettings, ICompanyTemplates, IServerManagerExcel, IPointerColorManager, IFileTemplatesSettings). None of these covers the whole Excel manager. So the service setup cannot register the instance as IUserSettingsManagerExcel next to IUserSettingsManager. I will make the class implement IUserSettingsManagerExcel from ZalbeVik.Model.UserSettings and add that using. I will keep the narrow interfaces so existing consumers of each slice still compile. The alternative is to hand the concrete type to consumers, but that ties them to the registry-backed implementation.

While touching the declaration, I will switch ICompanyTemplates to ICompanyTemplatesSettings so it matches the sibling *Settings names. Every other reference to the old name still needs a look. The registration now constructs the manager with no arguments, so the constructor probably has to stop taking the Excel application provider, and anything that used that provider needs checking. A test should resolve IUserSettingsManagerExcel and IUserSettingsManager from the container and assert that both return the same singleton instance.